When both simulated batteries finish charging on the same tick of the mock power feature, battery A immediately drains to 99 and a second power-source-changed event fires. This gives observers a spurious extra event and an inconsistent level. The tick that completes charging should raise exactly one change event and stop there.

In the tick handler, the branch where charging completes does three things. It sets both battA and battB to BatteryChargingState.Notcharging. It makes battA the CurrentPowerSource and clears IsPowerBad. It then raises OnCurrentPowerSourceChanged. After that the code does not leave. It falls through into the normal discharge path, which casts CurrentPowerSource to InternalBattery and drains it. So on the same tick battery A drops to 99 and a second change event follows. The existing comment describes this behaviour rather than guarding against it.

The simplest fix is to return right after raising the event in that branch, so that discharging starts on the next tick. I am not wrapping the later code in an else. The early return keeps the nesting as it is and matches how the branch already ends. I will trim the comment so it keeps only the note that both batteries reach 100 together.

A test should pin down that the completing tick produces exactly one change event and leaves battery A at full charge. It should also show that draining resumes on the following tick.